Vector2 helpers in the geometry code have unreadable names (tuw, tum, tuo, tux, tuu, tut), so call sites in region boolean, solver and contour code are hard to follow and review. They should read as the closeness check, X/Y access, subtraction, dot product and length that they perform.

In this file, two places use the cryptic Vector2 members. One is the closed-chain cleanup, which drops the last vertex when Vector2.tuw finds it close to the first within GeometryMath2.ggx. The other is the conversion that builds a Point3D from vector.tum() and vector.tuo(). From how other call sites use them, tuw is clearly the closeness test, tum and tuo return X and Y, tux subtracts, tuu is a dot product and tut is length. Only the names get in the way, so I am renaming the members to AreClose, X, Y, Subtract, Dot and Length rather than adding wrapper methods next to the old ones. Wrappers would leave two names for the same thing.

The rename has to reach every caller in one pass. That includes BooleanSolver, Contour3's arc-bounds code, NearestPointFinder, AtomComparer, and any other files that still use the old names. Comments that mention tut must change too. Argument order and the explicit tolerance overload stay exactly as they are, so behaviour should not change. The existing tests should pass unchanged, and they should cover the duplicate closing vertex being removed and the Point3D conversion keeping X and Y in order.